The workspace sign-in page opens with nothing bound. It does not know which workspace it belongs to, does not show the workspace name or the loading state, and its back button does nothing. It should take the workspace it was opened for, show that workspace's name, and return to the previous login page when back is pressed.

SpaceLoginVM has fields, such as the cancellation source for checking login URLs, but it has no constructor that receives the login delegate or the workspace. It exposes nothing the view can bind to. The sibling login view models are getting the same treatment. Each takes an ILoginViewDelegate in its constructor, and most expose a PreviousPageCommand that calls _loginDelegate.OnPreviousView(). Following that pattern keeps the flow consistent and keeps navigation in the delegate instead of the page.

I am adding a constructor that takes the delegate and an IIdentificationEntity. It stores both and copies the entity's Value into _spaceName, so SpaceName is what the header shows. I am also adding read-only properties for WorkspaceEntity, SpaceName and IsLoading. PreviousPageCommand will be created lazily as an MvvmLight RelayCommand, which needs the GalaSoft using.

IsLoading only reads _isLoading, and nothing here raises a change for it, so whatever sets loading probably still needs a look. The constructor reads workspaceEntity.Value without a null check, so callers must pass a real entity.

A test should pin down three things: SpaceName matches the entity's Value, WorkspaceEntity returns the same instance that was passed in, and executing PreviousPageCommand calls OnPreviousView exactly once.